The application server assumes Windows path separators. When it runs on Linux or macOS, the check that a requested folder stays within the static files directory gives wrong results, and request paths get built with backslashes. Path handling should work on whatever platform hosts the server.

IsInsideStaticFilesPath normalises both the static files root and the combined folder with Path.GetFullPath. It then trims trailing backslashes, appends a backslash and checks the prefix case-insensitively. On Unix, GetFullPath returns forward-slash paths. So the trim does nothing, both strings end in a backslash, and "/srv/static/sub\" fails to match "/srv/static\". That rejects real subfolders, when the only job of the trailing separator is to stop sibling directories with a shared name prefix from matching. Using Path.DirectorySeparatorChar for both the trim and the appended character fixes this on every OS and leaves Windows behaviour as it is.

The same hard-coded backslash shows up where URL segments and the src/dst/fileName values are converted with Replace('/', '\\'). Those places need to use the platform separator too. A test should check that a sibling folder sharing the root's prefix is rejected, that a real subfolder is accepted, and that the root itself is accepted. The case-insensitive comparison may be wrong for case-sensitive file systems and probably needs a separate look.